The spot-height density check (高程点密度检查) counts everything on the chosen point layer, so the text labels that usually sit beside each spot height on 8300 are counted as spot heights too. Each cell then looks about twice as dense as it is, and sparse cells can pass the "below density" test when they should be flagged. The spot-height check should count only the spot-height symbols. The contour-label density check (DgxAnno), which shares the same dialog, should keep counting every entity on its layer.

At present DgxAnnck builds its selection filter from the layer name alone, so each grid cell gets a count of every entity on ptlayer. That is correct for contour labels, where DgxAnno counts everything on the label layer. EleptDensity reuses the DgxAnno dialog and only changes the title, the label and the default layer. Spot heights on 8300 are probably inserted blocks with a text label next to each one, so the text is counted as well and the cell densities are inflated.

My plan is for the form to pass an entity-type filter through to the checker. DgxAnno gets a protected ptType field with a default of "*", so the contour check behaves as it does now. EleptDensity sets ptType to "INSERT" in its constructor. When the form runs, it copies ptType into a new static DgxAnnck.pttype, and the filter gains a DxfCode.Start entry. I prefer this to making the check read EleptDensity's layer choice, because the type is a property of the kind of check and not of which layer is picked. A user could point either dialog at any layer. DgxAnnck keeps its state in statics, so every run must assign pttype again or a later DgxAnno run could still be using "INSERT". Setting it in the same place as ptlayer covers that.

The tests need two cells. The first gets two blocks plus two labels and the second gets five of each. With a density of 0.0003 and only blocks counted, the first cell falls below the threshold. With labels counted too, it rises above. Running EleptDensity should move only the first cell to 小于密度. Running plain DgxAnno afterwards on fresh cells should leave both on GW, which shows the type filter falls back to everything. Run now takes the form as a parameter and sets comboBox_ptLayer explicitly, because DgxAnno does not preselect 8300.